Stored external IDs can now carry a configurable prefix, so records from this integration can be told apart from those of other sources in the same database. The Velocity sync still looks things up by the bare Velocity ID. When a prefix is set, users, badges, groups (including master groups), readers and doors are not found. Group memberships, badge owners, group/reader links and door reader links come out as 0 or missing, occupancy on access-granted events finds no user, and badge activity is rejected. Every lookup should work whether or not a prefix is configured.

Today the Velocity manager builds its lookup keys straight from Velocity's own numbers. oAccessFunction.GroupId.ToString() is used to probe indexByIDGroups and for GetIDFromField on groups. The master-group form adds only "MASTER_". c.PersonID is used against htUsers and the users table, and the door and group-reader mappers index htReaders, htGroups and htExistingDoors with bare IDs. The occupancy path matches badges by concatenating oObj.iU1D1 into the SQL with no quotes around it. The activity path runs Integer.TryParse on sExternalID directly.

The cause is simple. Once the stored external_id values carry the prefix from GetExternalIDPrefix(), and the hashtables built from them probably do too, none of these bare keys match. Lookups by key give Nothing, which CInt turns into 0, as the comments in MapGroupReader say. GetIDFromField misses too. The TryParse fails on the prefixed string, sets HARDWARE_ERROR with "Failed to convert externalID to integer", and returns Nothing. Other managers, Protege, Paxton and iProtect, are getting the same treatment, so I want the same pattern here. Prepend GetExternalIDPrefix() wherever a Velocity ID becomes a lookup key into local data, and call RemoveDMPrefix wherever a stored external_id has to go back to a Velocity number.

I could strip the prefix from the hashtable keys when they are built instead of adding it at every lookup. But the database queries through GetIDFromField would still need the prefixed value, so I would end up doing both. Keeping the prefix on the key side everywhere is consistent with the other managers and with the stored data. For master groups the order matters. It has to be prefix, then "MASTER_", then the ID, because the stored key is the prefixed form of "MASTER_5". For the occupancy query I also have to quote the value. Once a prefix is present the external_id is no longer numeric, so the comparison must be a string comparison. The value is still concatenated into the SQL, and using a parameter the way the Protege doors query does is worth considering.

I am deliberately not touching the external_id values the mappers produce for new records. Examples are ret.external_id = rData.external_id for new doors, "MASTER_5_12" and "5_12" for group readers. The prefix is probably applied at the point of writing, but I still need to check that. Otherwise newly created rows would be stored unprefixed and the next sync's lookups would miss them. The same check applies to however htReaders, htGroups, htUsers and htExistingDoors are populated. If any of them is built from Velocity data rather than from the database, its keys won't have the prefix. It also applies to the users.external_id returned for occupancy, if it is later compared against something.

Edge cases follow from that. With an empty prefix, every key equals the old value, so behaviour is unchanged apart from the occupancy SQL now comparing against a quoted string. That should still match a text column. Partial syncs, where htUsers or indexByIDGroups is Nothing, take the GetIDFromField branch, so the prefix has to go there too, not only on the hashtable branch. RemoveDMPrefix on a value without the prefix should leave it alone. I need to confirm that.

Tests should run a sync with a non-empty prefix. Check that users attach to door groups and master groups, that badges link to their users, that group/reader rows get non-zero group_id and reader_id, and that new doors get their entry reader. Add an access-granted event that updates occupancy, and a badge activity whose prefixed external_id parses to the right integer. Then repeat with an empty prefix to confirm nothing regresses.